The sprite loader often never finishes a load, or starts the same load again and again. When it resumes after an asynchronous sprite or original-JSON load, it comes back to the stage that just ran instead of the next one. Each stage of the load should run once and the sequence should reach its end. Callers should get their sprite, and no work should be repeated.

In each of these stepping routines, a stage starts `SpriteLoader.LoadSprite` through `CoroutineRunner.StartCoroutine`, then records a resume point in `NextStep` unless `IsStopped` is set, and returns true. The stages that start the load with `Context.OnOriginalJsonLoaded` set `NextStep = 0`. The stages that start it with `Context.Callback` set `NextStep = 1`. These look like the indices of the stages that issue those same loads, so on resume the machine probably re-enters the stage it just ran. It then clears `Context.LoadedSprite` and starts the coroutine again, which would explain the endless reloads. The fix is to have each of these stages point one further, to 1 and 2.

This pattern appears twice for each kind of load, in two separate step routines, so I need to fix all four sites the same way. I'll still confirm that index 1 and index 2 really are the stages that follow in both routines. I'll leave the `IsStopped` guard alone, so a stopped loader still doesn't touch `NextStep`. A test should drive a load that first needs the original JSON and then the sprite. It should check that `LoadSprite` starts exactly once per stage, that the callback fires once, and that the routine finishes.